The graph data value type names are being unified: generic or ad hoc names like LineProbeWidth, Width, Length, CalipersDistance, Temperature, NotDefined and the Probe/Calibration primitive types are being renamed. The line probe overlay's width box still looks up a retired name. It must read the unified width value so the context menu keeps showing the current width.

Right now, when the line probe overlay fills its context menu, it takes the Width combo box and looks up the probe's primitive graph data unit under GraphDataValueType.LineProbeWidth. It uses SingleOrDefault and writes the value through ToStringInUi, or an empty string when no unit exists. Across the overlays, width lookups now go to GraphDataValueType.WidthEuclidean. The point probe overlay and the 2D size/width lookup use it too. So this line probe lookup should use the same value type instead of keeping its own special name.

Only the enum member changes. The null checks, the SingleOrDefault semantics (which still throw if several units match) and the empty-string fallback stay as they are. I still need to check that the code producing line probe graph data publishes WidthEuclidean. If it doesn't, the box will silently go empty. A test should pin down that a line probe with a stored width shows that value in the combo box, and that one with no width shows an empty box.